The eChildWindow enum uses inconsistent member names for the same property windows. Examples are const_SimTrafficVolData, SynSIMULATE, CWTimingData, HCM2010BikeForm and ChildWindowHCM7thPed. This makes it hard to tell which window a caller opens. Every call site should use one uniform cw-prefixed naming scheme, including the Simulate and Timing buttons on the main form.

Right now SimulateBtnClick opens eChildWindow.const_SimTrafficVolData and TimingBtnClick opens eChildWindow.const_frmSignalTimings. Meanwhile SynSimulateFrm reports its own type as SynSIMULATE, and the HCM6th vehicle form sets its setup columns with CWTimingData. Several names point at what is probably the same window, and nothing stops a caller from choosing a mismatched one. I am moving everything onto the cw-prefixed members: cwSimulate, cwTiming, cwLane, cwMap, and the cwHCM…Form family. After that, the Simulate button handler and SynSimulateFrm's PropFormType and SetupColumnsFormType all say the same thing.

I rename the call sites rather than keep the old members as aliases, because aliases would keep the ambiguity the cleanup is meant to remove. Every user across the HCM2010/6th/7th views, the main-form partials and SynSimulateFrm has to move together. I still need to search the remaining files for leftover old names. Tests should pin that the Simulate and Timing buttons open the form whose PropFormType matches the member they request.